Two things go wrong with the EEG display after the headset reconnects. The brain tint never settles on its red or blue target: it keeps re-blending every frame. The raw curve also runs wrong after a disconnect and reconnect, with a spike drawn across too many points, as if the curve were being fed twice. After any number of reconnects, the tint should come to rest on its target colour and the curve should move at its normal single rate.

In the jm4 branch, the tint is lerped toward (220/255, 50/255, 50/255) when attention is at least meditation, and toward a blue target otherwise. brainCount steps up only while the current tint differs from the target. That check reads the alpha channel, though, and compares it with 0.8627451 or 0.19607843, which are the target's red values. The target colours are built with three components, so their alpha is probably 1. The alpha therefore never matches, and brainCount cycles through 0.3, 0.6, 0.9, 1.2 forever. Comparing the red channel instead matches the intent. The exact float comparison holds up because Lerp with t at or above 1 returns the target exactly, so red lands on the same 220/255 or 50/255 value being compared against.

On disconnect, the code hides the curve and bars and clears isShow so the next connection calls ShowEEGCure again. Nothing stops the UpdateRawVector and UpdataHeadsetData coroutines, though. If ShowEEGCure starts them, each reconnect probably adds another copy, and the curve advances several times per tick. I want to stop both coroutines by name in the disconnect branch. I also need to check that they are started with the string overload, because StopCoroutine with a string does nothing otherwise.

A test should go through a disconnect and a reconnect, then feed normal readings and one raw spike. It should then assert that the number of linepoints above the first point's height stays in the range one running curve would produce.